convertToMap drops zero-length tokens instead of keeping them as empty strings. An encoded variable with an empty value, or an empty key, shifts every later key/value pair, so the resulting map is wrong, or an otherwise valid input fails the odd-count check. Empty tokens should count as real keys or values, so the pairing stays correct.

Right now convertToMap reads each "<digits>;<text>" token into strLBuff-derived length, and only when length > 0 does it read that many chars and add the string to tokens. A "0;" token adds nothing to tokens. Since tokens are later paired alternately as key and value, a missing element makes every following pair slide by one. The doc comment and the inline comment both describe this dropping, and the inline one already notes that it shifts the pairing. The fix is to add an empty string to tokens whenever length is zero. The length > 0 branch stays as it is, so no zero-sized char array gets read. Both comments need rewording to say that zero length yields an empty token.

Edge cases: a value of "0;" after a key should map to "". A zero-length key is possible too. How the later map-building code treats an empty key still needs a look. The odd-count check now sees the true token count. Tests should check that "3;abc0;2;xy1;z" gives abc="" and xy=z, and that "3;abc0;" no longer throws.